Several small helpers in the CSV model services store a value in a local variable only to return it on the next line. This happens in GetCommentStreamFromFile, ParseDouble, ParseFloat and WriteFloat, and in the IndexToTime helpers in the model-access code. The temporaries add noise and make these one-line helpers harder to scan. Please tidy them up so each returns its expression directly, with no change in behaviour.

Each of these helpers computes one expression, assigns it to a throwaway local (result, formatedValue, retTime) and returns it straight away. Nothing else reads the local, so it carries no meaning. ParseDouble and ParseFloat still replace commas with dots and parse with the en-us culture. WriteFloat still formats with "n2". GetCommentStreamFromFile still wraps File.ReadAllBytes in a MemoryStream. Both IndexToTime overloads keep the formula fTimeSpan - ((iCountOfTraceValues - 1) - aIndex) * fTimeResolution, and the comments explaining the alignment stay in place.

I am inlining the returns rather than, say, turning these into expression-bodied members. That keeps the XML doc comments and the surrounding style untouched and the change as small as it can be. Evaluation order and exceptions stay the same. A bad string still throws from double.Parse or float.Parse, and a missing file still throws from ReadAllBytes. No callers need to change. Existing tests, if any cover parsing "1,5" and "1.5", "n2" formatting, and the documented IndexToTime example (span 10, resolution 0.5, 5 values, index 2 gives 9), should pass without edits. A pinning test on that example would be worthwhile if one doesn't already exist.